Several test classes each build their own fake measuring device on a loopback TCP port. Each one has its own listener, accept callback, checksum formatting and send loop. The copies have drifted apart. Some keep the accepted client alive and some let it be collected, which resets the link while it still holds unread data. Tests that need a device talking to a sensor should get one consistent, reusable fake with the same behaviour everywhere, so connection tests stop breaking in subtle, class-specific ways.

Right now the sensor config test starts a TcpListener on port 5991. On accept, it writes a checksummed "$PSDS0,0,1,W,0,7,12.500" telegram every 200 ms until the write throws. It stores the accepted TcpClient in a field, because a collected client resets the connection along with its unread data. The user logs test has the same loop but does not store the client. The services test and the sensor data path test each write once and keep the client. The checksum formatting is repeated in each file, and the data path test has its own private Line helper.

I'll pull this into one internal TcpDevice class that implements IDisposable. It takes a port, a gap in milliseconds, a repeat flag and the lines to send. It always holds the client, and Dispose stops the listener. A static Line method builds the telegram with its checksum, so this test and the others can drop the System.Net, System.Net.Sockets and System.Text imports. I'm folding the one-shot and repeating devices into a single class with a flag, rather than writing two classes, because the only real difference is whether the loop runs again.

One edge case is gapMs of 0 with repeat off, used by the one-shot callers. That sends each line once and sleeps 0 between writes, whereas the data path test currently concatenates everything into a single write. TCP is a stream, so the reader should still see the same bytes. This test should still show the sensor restoring all 7 fields from the repeating 200 ms device, and teardown must not leave port 5991 bound.